In the statistics views, turning on the date range ("with time") filter gives wrong or failing results depending on the regional settings of the client machine. The start and end dates are written into the SQL filter in the client's short date format. The server may read that text differently, for example swapping day and month, or it may reject it outright. The date filter should select the same whole-day, inclusive range on every client, whatever its culture, in every statistics view that has this filter.

When xfChbIsWithTime is checked, this view adds a clause to the filter string in two places, one against A.BillTime and one against B.BillTime. Each clause is dbo.FormatDate(...BillTime) between dbo.FormatDate('start') and dbo.FormatDate('end'). Both bounds come from xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value through ToShortDateString, so the literal follows the current culture. On a dd/MM client, SQL Server can read the literal as month/day, which quietly gives the wrong range. Other formats fail to convert at all.

I'll keep the string-built clause and the dbo.FormatDate wrapping, since those are what make the comparison whole-day and the end date inclusive. I'll only change how the two dates are rendered: ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is the one SQL Server reads the same way under any language or DATEFORMAT setting. The invariant culture keeps the digits and the calendar fixed. Switching to a parameterised query would be cleaner, but these views build plain filter strings that get passed on, so that would reach well past this fix. The comment describing the old culture-dependent behaviour also has to be updated. I still need to check that dbo.FormatDate accepts that input the way I expect.

The same pattern is repeated in several sibling views, most with an A and a B branch. All of them need the same treatment. One of them passes the raw DateTime to string.Format, which is just as culture-dependent. A test should run the filter under a culture like en-GB and under en-US. It should confirm that the generated clause contains the same yyyyMMdd text both times, and that a row billed late on the end date is still included.